When the startup portal check fails and the user picks Retry in the error dialog, nothing is tried again. Startup just moves on to checking for updates as if the portal had answered. Retry should test the portal again, so a passing network or login problem can actually be recovered from.

Right now the portal check calls connection.Test(startUpPortal, "download/Portals.xml") once. Each catch block (the first handler, the WebException handler and the generic Exception handler) shows a message box. Abort returns false and Ignore returns true. Any other answer, which is Retry, falls out of the catch and goes on to "Checking for the startup updates...". So Retry behaves like Ignore, except that the method does not return. In the WebException handler this also covers the path through its inner block that does not return.

I'll put a label just before the try and jump back to it at the end of each catch. That way every non-Abort, non-Ignore answer repeats the test, and the progress message is not posted again. Wrapping everything in a while loop with breaks would also work, but it means re-indenting the three handlers and threading a flag through them. A jump keeps the handlers as they are. The repeat only goes on while the user keeps choosing Retry, so it cannot spin by itself. Retry only makes sense if Test really throws once the portal's addresses are exhausted. Its failover loop rethrows when Failover() has no alternative left, and a test already checks that it throws once no address answers. A test should confirm that Retry calls Test again and then continues when the second try works, and that Abort and Ignore still return false and true.